The per-ID parameter screens (ID1–ID8) misbehave. Binding a screen to an ID does not record that ID, so it shows the wrong ID's parameters. One ON/OFF loop value is also read from the CalteVia (G) parameters instead of that ID's own. Each ID screen should use only its own data.

Right now `Bind_This(int id)` sets `DataContext` from `selectData_N[ID]`, but it never assigns `id` to the `ID` field. The field keeps whatever value it had before, probably the default of 0. So every ID's screen binds to the same entry. In the calculation code, the `txtONOFFroop1_2` value that feeds `OFFCalc5` is parsed from `selectData_G.ParameterObject`. That is the CalteVia parameter set, so the ID screen's second OFF value comes from the wrong device. It looks like a copy from the G screen. The other reads nearby use the N data.

The fix is to store `ID = id` before binding, and to read `txtONOFFroop1_2` from `selectData_N[ID].ParameterObject` so it matches its neighbours. I still need to check that nothing uses `ID` before `Bind_This` runs, and that the other `_G` references in this file have been moved over too. A test should bind two different IDs and check that each `DataContext` and each `OFFCalc5` value comes from its own `selectData_N` entry and not from the G data.